The receive callback in the AvoTalk socket code ignores how many bytes actually arrived. A header split across TCP segments gets parsed from a partly filled buffer, and a closed connection is not noticed. The header should be read completely, and a peer disconnect should mark the socket closed.

Right now the callback calls socket.EndReceive(Callback) and throws away the return value. It only handles a SocketException. TCP is a stream, so one receive can return fewer bytes than state.Buffer holds. When that happens the code goes on with a partial header. When the peer closes cleanly, EndReceive returns 0 and we still treat the buffer as valid. My plan is to keep the count. If it is 0, I set SocketOpen to false and return. Otherwise I loop with a synchronous socket.Receive into the rest of state.Buffer, at offset headerLength, until the buffer is full. A 0 partway through is also treated as a close. Making the loop asynchronous is possible, but this callback already runs on a pool thread, and a blocking top-up is much simpler.

While I'm here, SocketLock is a string literal, and literals are interned, so any other code locking that same literal would share this lock. I'll change it to a private new object(). A test should deliver the header in two parts and check that it parses correctly, and it should close the peer and check that SocketOpen becomes false. The existing SocketException handler stays as it is.